During the videos tutorial, the highlighted tutorial objects, such as the first season thumbnail, are not moved into the tutorial's object container, so they are not presented above the overlay. After the tutorial ends, the audio stays on the tutorial snapshot instead of returning to the one the sound settings call for. Both should behave correctly, and a test should check them.

In VideosTutorialController, starting a tutorial records the old parent of the first tutorial object, stores the list, and turns on the background and objectContainer. It never reparents the objects into objectContainer, so they stay under their original parent, which the test expects to be "Column0". Ending the tutorial toggles the camera and restores the parents, but it does not touch the mixer, so the tutorial snapshot stays active. I plan to reparent each object into objectContainer with worldPositionStays false. That matches what EndTutorial does on the way back, so local transforms survive the round trip. After ToggleCamera I will call GameManagerSingleton's UpdateAudio so the sound settings pick the snapshot, instead of hardcoding one.

The test should pin down both states. While the tutorial is up, the first season thumbnail should sit under "Container" and MasterMixer.CurrentSnapshot should be "Tutorial". After the overlay tap, the thumbnail should be back under "Column0" and the snapshot should be "EnabledBGM", which probably depends on the default sound settings in tests.